Across the service layer, ordinary methods, constructors and property accessors are marked so the JIT cannot inline them. LogHelper's WriteTraceLog and WriteErrorLog are examples. This blocks optimisation of trivial code for no clear benefit. Let the runtime inline these normally again.

WriteTraceLog and WriteErrorLog carry NoInlining attributes. Their doc comments give the reason as keeping a separate stack frame, so that anything walking the call stack sees them and their real caller. The same attribute is spread over trivial code elsewhere: dictionary and collection extension helpers, WCF request and response constructors, client constructors, and simple property getters and setters on the request and response attributes. Most of that code is one-line assignments or returns. Forbidding inlining there only costs call overhead.

I am dropping the attribute and the comments that explain it, rather than keeping it selectively on the two logging methods. Nothing in these methods reads the stack itself. Still, I need to check whether any caller relies on stack frames, for example through StackTrace or GetCallingAssembly, before these frames can disappear. Each other file also loses its now-unused System.Runtime.CompilerServices using; LogHelper writes the attribute fully qualified and has no such using. The behaviour of the methods does not change, so existing tests of logging requests and field initialisation should pass unchanged.